When a dancer or judge enters a live room, the client does not react. The same happens when the judges pick dancers and the server sends the updated seating. The client should take in both server messages so the live room's dancers, judges and audience stay current for every player.

The registration method in the network namespace maps GameMsgType values to factories. It already covers the other live-room replies, such as MSG_S2C_QuitLiveRoomSuc and MSG_S2C_ChangeRoomPosStateSuc. The two messages for a player entering the live room and for the dancer update after the judges choose have no entry. A packet whose type has no entry probably never becomes a message object, so no handler ever sees it. The fix is to write a message class for each and register its CreateMsg next to the existing live-room registrations. Reusing the existing pattern keeps the dispatch uniform and needs no special-case handling.

The update message holds two lists, each with a ushort count and RoomMsgPlayer entries. Between them sit a byte room type and a bool operator flag. The read order has to match the server exactly, or everything after it decodes as garbage. The list clearing inside doDecode keeps reuse safe. The enum values probably still need adding, and the handlers that act on these messages still need a look. A test should decode a sample buffer with zero and several entries in each list, then check both counts, mSelfRoomType and mIsOperator.